The boat-landing test theory takes an "earned" parameter, but every case passes 0 for it and the test only uses it to preset the Land_on_boat pref. That makes the data rows noisy and suggests a variation the test does not actually exercise. Simplify the theory so it covers only what really varies.

Right now BoatLandingCountsOnlySlowUncrashedFirstTouchesByTheHelicopter has five theory parameters. One of them, earned, is 0 in all four InlineData rows, and its only use is to call PlayerPrefs.SetInt("Land_on_boat", earned) before the scene is built. Because the value never changes, that parameter adds no coverage. It only makes readers think a pre-earned case is being tested. The real variables are the touching part, the rotor value, whether the helicopter is crashed, and the expected points. The wheel case ends at 200 and the rejected cases stay at 120 after AchievementLevel(120).

I'm dropping the parameter and the SetInt call instead of adding a nonzero row, because this change is meant to tidy up the test, not to specify new behaviour. One thing to check first: without the explicit reset, the test depends on Land_on_boat not being carried over from an earlier test. I assume the fixture setup or AchievementLevel probably clears prefs, but that needs a look. The four rows and their expected points stay the same.